In the admin orders list, a member's real name and username appear inside links on each row. A name that contains characters such as <, > or & is read as page markup, so the name shows wrongly and the row can break. Names should show exactly as stored.

When a row is bound, the handler looks up the order in modelor. If it finds one, it builds an anchor to MemberInfo.aspx with Pro_ID set to modelor.UserId. The result of UserReal goes into Cells[1] and the result of UserName into Cells[2]. Cell Text is written to the page as-is, so whatever those lookups return becomes markup. A stored name with angle brackets or ampersands is parsed rather than shown.

The smallest fix is to pass just the name through HttpUtility.HtmlEncode and keep the anchor markup the same. Replacing the string with HyperLink controls would also work, but it changes more of the grid for the same effect. The href writes UserId in without Convert.ToInt32, and I leave it alone. I need to check that System.Web is imported for HttpUtility. If a lookup returns null, the encoded text is null and the link text is simply empty. A test should bind a member named something like A<b>&C and confirm that the text appears literally and the link still targets the right Pro_ID.